When a user opens a document from a shared cloud link and the file turns out to be an image rather than a PDF, nothing converts it, so it cannot go on to be viewed and signed like a PDF. Images should become a PDF on arrival and open in its place. Separately, the auto-update setting in the configuration has no effect: the application never checks for a newer version at startup, even when auto-update is switched on. Both need to work so users get signable documents and current builds.

The background worker for PDF conversion, g_ConvertToPDFThread_DoWork, only writes its start and done log lines. Whatever was downloaded into g_DownLoadFilePath passes through untouched. I plan to check the extension with Path.GetExtension against ".pdf", ignoring case so ".PDF" counts as a PDF. Anything else goes through ConvertToPDF.ConvertImageToPDF into a file beside it, named by Path.ChangeExtension. Only when the result is SUCCESS do I point g_DownLoadFilePath at the new PDF. The completion handler probably opens that path, so it then needs no change. On failure the path keeps pointing at the original file. I should look at how the completion handler reacts to a non-PDF path. A file with the same name and a .pdf extension would also be overwritten, which is worth keeping in mind.

The version check has the same gap. g_CheckAPVersionTimer_Tick disables the timer so it runs only once, then does nothing. TimerInitial never attaches the handler or starts the timer, so the tick never fires. I'll wire it up in TimerInitial beside g_ShowCollectonStrokes, with a ten-second interval, and start it. The tick calls AutoUpdater.Check(0) only when g_config.AutoUpdate equals eAutoUpdate.AUTOUPDATE_FLAG_ON. A delayed one-shot timer keeps the update check off the window's startup path.

Tests should pin down the conversion. An image should become a one-page PDF whose page matches the image's size, and a file that is not an image should be refused. The share-link download tests sit alongside and cover the file-naming side of getting the file in the first place.